The simulated sphere point clouds come out wrong. In the first generator, when no sphere center is supplied (a zero center), the points collapse toward the origin. When a center is given, the points are scaled by the center coordinates instead of being placed around the center at the given radius. The second generator ignores the center it has just worked out. I want both to produce points that actually lie on the sphere of the requested radius around the correct center, so the measurement simulations are meaningful.

In the first routine, a center of (0,0,0) is treated as "not provided", but the code only resets it to a new zero Point3D, so nothing changes. The Cartesian step then multiplies sphereCenter.X, .Y and .Z by the spherical terms, with no radius anywhere. With an absent center every point is the origin. With a real center the result is a scaled ellipsoid-like set, not a sphere. I will record whether the center is available. If it is not, I derive it after the direction is normalized, calling CalculateCenter with pointOnSphere, the unit direction and the radius, the way the second routine already does with its normal. The coordinates become center plus radius times the usual sin/cos terms. The front-half filter against pointOnSphere and the direction then works on real sphere points.

In the second routine, sphereCenter is computed through CalculateCenter and then immediately overwritten with pointOnSphere. That looks like leftover debugging, so I drop that assignment. One edge case: a genuine center at the origin is still treated as "absent" and recomputed. I keep that sentinel behaviour rather than change the signature. Tests should check that every returned point lies within tolerance of the radius from the expected center, for both a supplied and a zero center. They should also check that all points satisfy the front-half dot-product condition.